When two screens share a screen asset, only the first screen to load it is tracked as depending on it. A later screen that reuses the already loaded asset is not tracked. This probably lets the asset be closed or cleared while that later screen still uses it. Every requesting screen should be tracked as a dependent. Separately, errors raised while finishing async scene loads vanish silently, which makes these problems hard to diagnose. Such errors should be visible in the log.

In the asset-loading loop, the controller is added to `_screenAssetDepencencies[assetType]` only inside the `!IsAssetLoaded(...)` branch. That means it only happens when the asset is first instantiated from `Resources.Load`. A second screen asking for the same `ScreenAssetType` skips that branch and is never recorded. Whatever code later decides when to release the asset, probably `CloseScreenAssets` or a dependency check tied to it, still needs a look. It likely sees no remaining dependents once the first screen goes away, even though the second screen still needs the asset. The fix is to move the `Add(controller)` call above the loaded check, so every requester is recorded and instantiation stays one-time. I should check whether a controller could request the same asset twice and end up listed twice. The release side has to tolerate duplicates, or I should switch to a set later. A test should load the same asset from two screens, close the first, and assert that the asset stays until the second screen closes too.

The async-scene polling wraps its loop in `try` with an empty `catch (Exception)`. Any failure drops the rest of that pass without a trace. I'll keep the existing behaviour of skipping the rest of the pass, but capture the exception and call `Debug.LogException`, so failures become visible. I'll also update the comment to match.